When a manual CAN value has the usual number of fields but matches neither accepted layout, the configurator silently swaps in a fixed default string. It should refuse the value the way the other cell maps already do, so that bad input is caught and not quietly replaced.

Today the mapping runs the value through both EventDataRegex and EventDataRegex_simple. When neither matches, it re-matches the hard-coded "0,0,0,3,10,1,0,0" and carries on. So a malformed eight-field value becomes defaults without any notice. A malformed simple-layout value is worse: its branch still reads the failed match2, so its can_id comes out empty. I want to throw an ArgumentException instead, as the other cell maps do. I will limit this to values whose comma_count is 3 or 7, the two layouts the regexes cover. Other field counts keep their current path, which probably needs a look of its own.

The test goes through Fm63ConfigurationParser with Fm53ParameterMapping and the default profile. It fills parameter 1400 with "a,b,c,d,e,f,g,h", which has eight fields but fits neither regex. It then asserts that FillProfile throws ArgumentException. That needs System.Collections.Generic for the dictionary.